The childcare test class and its test comments still label each test with a job number (for example "Job 64" for the nursery test, and "jobs 64-66" in the class header). Those numbers refer to an outside work breakdown that a reader of the tests cannot look up, so they add noise and will go stale. The comments should describe only the behaviour each test covers: nursery play and fetching, the maid hiring tutors, school courses and graduation. Other test files are being tidied the same way.

Right now the class comment on ChildcareTests reads "Childcare and education (jobs 64-66)". Each test's lead comment starts with "Job 64:", "Job 65:" or "Job 66:" before describing the scenario, such as a child left at the nursery being praised and fetched early for crystals, or the maid hiring the first tutor free at rank 13. The job prefix tells a reader nothing about what is being tested. It only points at planning numbering that lives outside the code.

The fix is simply to drop the numbers and keep the descriptive sentences as they are. I need to capitalise the first word that now opens each sentence ("Children", "At", "An", "A"). I'm not renaming the tests or regrouping them by job. The method names, like ChildLeftAtTheNurseryIsPraisedAndFetchedAndTheNurseryFills, already say what each test covers, and the class header lists nursery, tutor and school, which is enough grouping. I'm also not swapping in other labels, because any such label would go out of date in the same way.

Nothing about behaviour changes. The test bodies, the Fact attributes and the assertions stay the same, so there is nothing new for a test to pin down. The existing tests should still compile and run identically. I should check that the rest of this file's comments follow the same convention. The same cleanup is probably happening in the sibling test files, and I'll look for any leftover "Job N" references there so the wording stays consistent.